A project that has just been created in a project database, but not yet saved, is invisible. Until the context saves it, CurrentProject and FirstProject return null or an older record, so code that creates a project and then reads it back behaves as if there is none. Both lookups should return the pending project. The database wrapper should also offer typed Cast overloads for user column, geo object and node part records, as it already does for other record types.

Today CurrentProject asks Entity.PROJECT for the earliest record by PRJ_Date whose PRJ_Deleted is null, and FirstProject takes the earliest record with no deletion filter. Both are queries that go to the store. A PROJECT that has been added to the object context but not saved does not appear in those queries. So right after creating a project, a lookup gives null, or worse, a different stored project.

I plan to check the context's ObjectStateManager for entries in EntityState.Added and take the PROJECT objects from them. Each lookup will prefer a pending project and fall back to the existing query. CurrentProject keeps its deletion filter on the pending ones, and FirstProject takes any pending one. Saving straight after the insert would also work, but it changes when commits happen for every caller. Reading the state manager leaves that alone. One edge case is that pending entries carry no ordering, so if several are added, the first entry returned wins rather than the earliest PRJ_Date. That is probably acceptable, since a database usually holds one project. I need to check that pending projects should really take precedence over saved ones.

Separately, other code now needs to wrap USRCOL, GEOOBJ and NODPART records the way existing types are wrapped. I'll add Cast overloads that use Wrap, next to the others. Tests should cover two cases: an added but unsaved project is returned by both lookups, and a pending project marked deleted is skipped by CurrentProject but still returned by FirstProject.